When the calendar is left open past midnight, it jumps to today's month, but the month it treats as chosen apparently stays the old one. The next refresh can snap back, and clicking the year or month labels then works from the stale month. After a date change, the calendar should settle on today's month.

Every 30 seconds `tmrMain_Tick` compares `LastTimeDay` with `Today`. When they differ, it calls `DispDays(Today)`. Otherwise it redraws from `intDsgYear` and `intDsgMonth`. The date-change branch never updates those two fields. Unless `DispDays` sets them itself, which I still need to check, the tick after a day change redraws the previous chosen month and undoes the jump. The year and month label clicks probably also step from those fields, so they would start from the wrong place.

I could have `DispDays` set the fields itself. Instead I set `intDsgYear` and `intDsgMonth` from `Today` inside the date-change branch, then redraw from them on every tick. That gives a single drawing path, always fed the first of the chosen month, which the else branch already did. The today highlight probably comes from `Today` inside `DispDays`, not from the date passed in, so it should still move; that needs confirming. Crossing into a new month or year is covered because both fields come from `Today`. Someone browsing another month at midnight is deliberately brought back to today's month.

A test should simulate the rollover, perhaps by setting `LastTimeDay` to an earlier date and raising the tick twice. It should check that the labels still show today's year and month after the second tick, and that a year click moves from today's month.